Several ported modules work with stored codes: check-box yes values (-1), attribute types in tdAttributes.AttributeType, and task series settings in tsTasks.TaskCycle and tsTaskSeries (day, month and year modes). No shared named values exist for these in the data layer's public enums, so callers either hard-code magic numbers or fail to compile. Give them one common, documented set of names that matches the stored values.

Today PublicEnums in dorrador.Sys.Data holds things like the data source enum, whose values are also stored in the database, but nothing for the check-box yes value, the attribute type codes or the series and cycle settings of tasks. Code that reads tsTasks.TaskCycle or tsTaskSeries.SeriesDayMode, SeriesMonthMode and SeriesYearMode therefore has nothing to compare against except raw integers. I add them as nested types beside the existing ones so callers keep reaching them the same way. The numbers must match what is already stored: -1 for yes, 3 date, 4 yes/no and 9 entity key for attributes, and cycles 0 through 6 where 1, 2, 4 and 6 are the ones VCalendar and Exchange probably map to daily, weekly, monthly and yearly. The month and year modes start at 1, not 0, and the day mode starts at 0. I make the yes value a const int in a small static class rather than an enum member, so it compares to int fields without a cast.

I only add the attribute types that callers need and put the others in the doc comment, so the enum stays small. A test should check the numeric values, because they are persisted. Other files that still use raw numbers, such as code that creates tsTasks rows with TaskCycle 0, probably need a look later.